In demolition mode, knocking down a floor block (the "Bloque de Construccion Planta de Madera") puts the block back in the bag, but it may not be forgotten properly. If the game was saved while the floor stood, loading can rebuild the floor even though the player already demolished it. The player then has the block in the bag and the floor back in the world, which duplicates building material and undoes the demolition. A demolished floor should go back to the bag once and should never reappear when saved elements are loaded.

The existing demolition test already covers several cases. A bed that is aimed at goes back to the bag and leaves the world. A full bag raises the notice. A base block gets deactivated and its sprite shows up in the equipment. Floor blocks are not covered, and their fate after a save and load is not checked at all. I suspect the demolition path for a `BloqueConstruccionPlanta` hides the object or returns it to the bag but leaves its identifier in the set that the loader rebuilds from. I still need to check whether the loader reads that from `General.arrayIndentificadores` in memory or from the stored entries. Then `CargarElementoDelArrayDeIdentificadores` and `CargarElementosDentroDeIdentificadores` would instantiate it again.

For the fix, deactivating the floor the way the base block is deactivated is not enough. The loader does not care whether the original is active; it recreates from identifiers. So demolishing a floor has to drop its identifier from whatever the load reads. That also keeps the single source of truth in the identifier list rather than adding a second "demolished" flag that the loader would have to consult.

The test must make the bad outcome actually possible, or it passes for the wrong reason. So the floor prefab needs what the loader and building code expect. That means a child wall-gap object with mesh filter, renderer and collider, plus the element, mesh filter, material-name and mesh-name arrays filled in. `general.arrayObjetosInstanciasElementosConstruccion` must also hold the prefabs so loading can instantiate a floor at all.

The order matters. First place the floor and save through `menuPausa.guardarPartida` so it is recorded. Then free slot 7 of the bag so there is room, since the earlier part of the test leaves the bag full. Then aim the destruction hit at the floor's collider and strike. After that, reset `General.estaCreandoElemento` and run both load steps. The assertions pin down two things. The equipment holds the floor's sprite. No object other than the original carries the floor's name after loading, which is what catches a resurrected copy. The test name grows to say the demolished floor does not come back.